Room_15's three vases have no test coverage. The player breaks them with the hammer (item 45). Each broken vase should be saved and should leave pieces and a vase bottom behind. The hammer should stay in the inventory. Only the last vase gives the lighter (item 34), followed by the joke line "It's always the last vase that contains something... Weird". That behaviour needs a test, including across a reload where two vases are already broken. The item tests also spell out whole hand-typed CollectedItems strings for each scenario. That gets error-prone as more items such as 34 and 45 come into play.

The item tests load a room through `Room(scene, items, setup)`. The saved CollectedItems string is passed in as a literal. Today there are two such literals, `CogAndLens` for the ThirdRoom slot test and `BothGems` for the gem slot 307 test. Each is a long run of digits after an 'X', and a reader has to count characters to see which items are set. For the vase scenario I need the hammer at position 45, and later I check position 34 for the lighter. Typing yet another literal and checking that the '1' lands at index 45 is exactly the kind of mistake I want to avoid.

So I'll build the string from ids. A small static helper, `Items(params int[] ids)`, starts from a base string with the 'X' at index 0 and the letter and notepad (1 and 2) already set. It flips each given index to '1'. `Items(5, 9)` and `Items(11, 12)` then replace the two constants, and both constants go away. I could have kept the constants and added a third, but the helper makes the intent readable at each call site. The catch is that an id past the end of the base string would throw. The base must be long enough for index 45, and callers only pass ids within it. I'll count the base characters carefully so the existing ThirdRoom and gem tests still see the same collected set they did with the literals.

For the vases, I'll add a builder next to the gem slot one. It creates a `VaseController` with `funnyMessage` on and an inactive "Lighter" object carrying a `CollectableScript` with ID 34 as `objectToInstantiate`. It also creates three `WaitingForItem` slots, 1503 to 1505, all waiting for 45. Each slot gets a `vasID` of 1 to 3, the controller as `parentObject`, and a `Hit` component pointing at "Pieces" and "VaseBottom" prefabs. Finally it places the hammer item object in front of them. It returns the controller so a later test can inspect it if needed.

The first half of the test drops the hammer on the first vase and pins down the immediate effects. Slot1503 is destroyed. Instances named "Pieces(Clone)" and "VaseBottom(Clone)" exist. "ThisGameIsDone_ID_1503" is 1, and the hammer is still marked collected at index 45. The lighter is not collected yet, so "Collected_ID_34" stays 0. No errors are logged. Breaking one vase must not consume the tool or hand out the reward early.

The second half covers the reload. Before building, I set the done keys for 1503 and 1504 so that those two slots should remove themselves on load. After running briefly, I assert that Slot1503 and Slot1504 are gone. Then I drop the hammer on the remaining vase at the right-hand position. That is the case the controller has to get right: with two vases broken in an earlier session, the third still counts as the last one. The reward assertions follow. "Collected_ID_34" is 1 and index 34 of CollectedItems is '1'. The monolog top text reads "Lighter" and the inventory is active.

Last, the funny message is delayed. After running about two seconds more, the monolog text should be "It's always the last vase that contains something... Weird". The test ends by asserting no errors again. The exact timing of that delay in `VaseController` still needs a look to confirm that 2.1 seconds is past it.